On devices whose system culture uses a non-Gregorian calendar, such as Arabic (Saudi Arabia), the daily, weekly and monthly leaderboards build short codes from that calendar's dates and week numbers. They then point at boards that don't exist, and players see empty or wrong leaderboards. Short codes should always come from the Gregorian date, whatever the device's culture.

The leaderboard script builds the daily, weekly and monthly short codes from `now`. The daily code uses `now.ToString("yyyyMMdd")` and the monthly code uses `now.ToString("yyyyMM")`, both formatted with the current culture. Under a culture like ar-SA, whose default calendar is not Gregorian, those digits probably come out as a different year and month. The weekly code asks `CultureInfo.CurrentCulture.Calendar.GetWeekOfYear` for the week number, so it depends on the device's calendar too. The boards are keyed by Gregorian dates, so these codes miss. I could special-case known calendars, but the direct fix is to pin every date-dependent piece to `CultureInfo.InvariantCulture`. That means passing it to both `ToString` calls and using its Gregorian calendar for the week lookup. The week rule stays as it is: `FirstDay` with Monday as the first day. The comment has to say "invariant (Gregorian) calendar" now.

The weekly line after the lookup, which appends the year and the zero-padded week, should also be checked so it formats with the invariant culture. The test should set `CultureInfo.CurrentCulture` to ar-SA. It should then check that all the short codes match ones computed with the invariant culture, including the week number. Since that test changes global culture, the test base class must save the culture and restore it on dispose.